Closing the game window while the game is paused does not end the program; it hangs in the pause loop. Closing must end the process whether or not it is paused. The screen checks should also read a region in one capture, not pixel by pixel.

Today the helper ScreenPixel makes a 1×1 bitmap and calls CopyFromScreen for every pixel it is asked about. The window test counts white pixels in a 60×16 corner, so it does 960 separate screen grabs. The new test that closes the window while paused needs more: it captures the whole client area twice and compares the images to confirm the creatures stand still. I'll add a Snapshot(Rectangle) helper that copies a whole area into one bitmap. ScreenPixel then becomes a 1×1 snapshot, so the capture code lives in one place. Callers must dispose the returned bitmap.

The real fix is in the main loop. It spins while Comm.nowPause is set and never sees that the form has gone. The condition should also require fm.Created. A test should close the window both running and paused and check that the process exits within a timeout.